The UI layout settings file, config/ui-layout.jsonc, is meant to let players move and resize the divine shards badge on the HUD. An out-of-range value should fall back to the default for that one key only, and a malformed file should be refused. None of this is checked by the settings tests, so a regression in loading, clamping or applying those values would go unnoticed. I want a test that covers this J-SET-3 behaviour end to end, from file to badge.

The settings tests already cover temple nodes through helpers like Node and use WithConfig to run code against a temporary config file. Layout is loaded by DivineUiLayoutSettings.Load into the static Plugin.UiLayout. The badge is created when Hud.Initialize runs, and that probably reads the deck and gold counters to position itself. So the test has to build a minimal Hud: a RectTransform on the Hud itself, plus a DeckCountUI and a GoldUI, each with a RectTransform and a TextMeshProUGUI countLabel. Then I call Initialize with the game's save, run one frame with UnityHost.RunFrame, and find the child named "Divine shards badge". I'll put that in a small local helper so I can build the badge twice.

I won't assert absolute coordinates, which depend on the counter layout. Instead I compare a badge built with the default layout against one built after loading a file with x set to 40. The difference in world x should be 40 and y should not change. The same file sets width to 1000, which is out of range, so that key alone should fall back and the badge width should be 120. It also sets fontSize to 30, which must reach the badge's text. Keeping all three keys in one file proves that the fallback is per key and does not reset the whole section. The file starts with a line comment to confirm the jsonc comment syntax is accepted.

Then I load a truncated file, {"shardBadge":{"x":, and check that Load throws InvalidDataException and does not silently use defaults. Plugin.UiLayout is static state shared by the other tests, so I save the original value and restore it in a finally block. No production code needs to change.